In the media selection screen, several behaviours written for the media grid never happen. Right-clicking a row does not select that row, so the context menu can act on a different row than the one under the pointer. The status bar does not show the number of rows as rows are added to or removed from the list. Also, the user can try to save without choosing a media type or any media and gets no clear message. Each of these should work, and the save attempt should name the first missing field.

The form already has `dgvMidia_MouseDown`, `dgvMidia_RowsAdded` and `dgvMidia_RowsRemoved`. Their comments describe the intended behaviour: a right click on a cell selects only that row, and the status label is kept at "N registros na lista". None of them has a `Handles dgvMidia...` clause, so as far as this class goes nothing attaches them to the grid. That explains why the selection and the row count never change. I am adding `Handles` to each so they follow the declarative style the rest of the form probably uses. I still need to check the designer file for an `AddHandler` on these events. If one exists, the handlers would fire twice. For these handlers that is harmless, but it is untidy, and the extra wiring should then be dropped.

For the missing-field problem I am adding a private check that returns the message for the first empty required field, or an empty string when the media can be saved. It tests `cmbTipoMidia.SelectedItem` first ("Informe o tipo da mídia.") and then `txtMidia.Text` after `Trim` ("Selecione a(s) mídia(s)."). A text box holding only spaces therefore counts as empty. Returning a string instead of a Boolean lets the caller show exactly one message through the usual warning path. The save or OK handler still needs a look, so that it calls this check, shows a non-empty result and stops before writing anything.

Tests should build a session with the test support module, open the form from its menu item and drive the grid through its own events. After adding and removing rows, the status label should read the row count followed by " registros na lista". A right click on a cell should leave only that row selected. The check should return the type message when nothing is selected, even if media text is present, and the media message when only whitespace is present.